The COM event provider classes for the controls (ZoomControl, the buttons, StatusWnd, the sliders) don't build as valid C#. Subscribers can't use += and -= on events like SliderChanged or ButtonClicked. Dispose also tries to call Finalize directly, which C# forbids. They should compile and behave as normal .NET events.

Today each provider exposes plain methods named add_SliderChanged and remove_SliderChanged (and the same for the other events). Each takes a handler, locks on this, and then does the work. Add calls Init when m_ConnectionPoint is null and then updates m_aEventSinkHelpers. Remove returns early when the list is null. These methods are only ordinary methods, not an event, so subscribers can't use += or -=. Any event interface these classes implement is probably not satisfied either. Separately, Dispose calls this.Finalize(), which the C# compiler rejects.

I'll wrap each add/remove pair in an event declaration with add and remove accessors. Setting "var handler = value" at the top of each accessor lets the existing bodies, locking and comments stay as they are. For Dispose, I'll call a Cleanup method instead of Finalize. I still need to check that Cleanup exists and holds the teardown logic, and that the finalizer delegates to it. The same change repeats across every provider file. Tests should check three things:
- += calls Init only once.
- Removing the last handler, or removing when nothing was added, behaves correctly.
- Dispose runs without error.